Restarting the backup service from the settings tool can hang forever if the service never reaches the stopped or running state, freezing the caller. The restart should give up after a bounded wait and report failure, so the tool stays responsive.

The restart path checks whether ctrl1 is running and can stop. If so, it calls Stop and then WaitForStatus(Stopped) with no timeout. After that it calls Start and WaitForStatus(Running), also with no timeout. The existing comment says plainly that this blocks the thread until the status is reached. If the service hangs while shutting down or fails to come up, the settings tool waits indefinitely. There is no way out short of killing the process.

WaitForStatus has an overload that takes a TimeSpan and throws a timeout exception when the time runs out. I'll pass 30 seconds to both waits. I'm assuming the enclosing try/catch turns that exception into a false return. The comment says nothing about this, but I should confirm the catch covers System.ServiceProcess.TimeoutException and doesn't only match a narrower type. I'll update the comment so it describes the timeout.

A test should pin down two things. A service that never stops should make the method return false after about 30 seconds. A normal restart should still return true.